The map code compares the Google Play Services availability result against a bare 0 and colours the user's position marker with a bare 180. Those literals hide their meaning and are easy to break. I want both checks written with the named values so the intent is obvious at a glance.

In IsGooglePlayServicesInstalled, the result of GooglePlayServicesUtil.IsGooglePlayServicesAvailable is compared to 0. A comment explains that 0 means ConnectionResult.SUCCESS. The marker for "My Pos" is created with BitmapDescriptorFactory.DefaultMarker(180). Both literals work, but a reader has to already know what they mean. I'll use ConnectionResult.Success for the first and BitmapDescriptorFactory.HueCyan for the second. Once the comparison reads as Success, the explanatory comment can go. The sibling view code is making the same move, swapping raw style ids for Resource.Style names, so this keeps things consistent.

Behaviour should not change. Success should equal 0 and HueCyan should equal 180, so the services check and the marker colour stay as they are. It's worth quickly confirming both values in the binding. I don't plan a new test. The main check is that the app still detects Play Services and still draws the cyan marker.